Several DataHelper rules give wrong answers at the edges. A hero whose exp exactly equals a level threshold is reported at the lower level instead of the one just reached. Seal upgrade gold cost overflows for large exp. Server-day conversion in both directions wraps for timestamps or day numbers beyond int range. The equipment sort comparers break the comparer contract when two empty slots meet, so sorting can throw or misorder. I want threshold exp to count as the higher level, costs and day math to stay correct for large values, and empties sorted first without errors.

HeroLevelFromExp looks up sHeroExpRanges with a predicate that treats both Lower and Upper as inclusive. Neighbouring ranges probably share a boundary, so exp exactly at a threshold matches the lower level first, and a hero who has just earned enough exp is not promoted. I am making the upper bound exclusive (heroExp < r.Upper) rather than shifting range bounds by one, because that keeps the range data as it is and defines the boundary in a single place. Exp past every range still falls through to HERO_LEVEL_MAX, and I update the comment to match the new rule.

The arithmetic bugs all come from doing int math before widening. CostGoldUpgradeSeal computes exp * 900 as int and only then assigns to long, so large exp wraps before the research discount is applied. findServerDay casts the sum of time and ServerTimeZoneShiftSeconds to int before dividing by SECOND_IN_REAL_DAY, which wraps for large times. The right order is to divide as long and cast the quotient, which is small. secondsOfDay multiplies day by SECOND_IN_REAL_DAY in int, so I widen day to long first. In each case the fix is to do the arithmetic in long rather than change signatures, because the existing return types already hold the results. The comments that described the overflow go away.

In SortEquipmentsByAttribute every filter's comparer returns -1 whenever x.IsEmpty, including when y is empty too. That makes compare(a, b) and compare(b, a) both negative, which List.Sort does not tolerate. Returning 0 when both are empty and -1 otherwise keeps empties first and restores symmetry. The same pattern appears in five comparers, and all of them need it, not just EQUIP_FILTER_ATT_DEFAULT. The y.IsEmpty branch that follows is reached only when x is not empty, so it does not need the same guard.

For edge cases on levels, exp of 0 has to land in level 1 and one below a threshold has to stay at the lower level. The exp that starts the final range has to reach HERO_LEVEL_MAX. Whether the last range's Upper is ever hit exactly probably needs a look, but anything beyond it already returns the max. For the sort, lists made entirely of empties, or with no empties at all, must still sort without throwing.

Tests should check the following. First, a randomized list of empty and filled equipment sorted with EQUIP_FILTER_ATT_DEFAULT, with all empties leading and quality non-increasing after them, repeated across several rounds. Second, CostGoldUpgradeSeal(3000000) equals 2700000000 and a cost of 1 exp equals 900 with no research. Third, hero levels from a table where level n needs (n-1)*100 exp, checking 0, 99, 100, a mid value and both sides of the last threshold. Round-trip tests for the day conversions with large values would be worth adding as well.